Redeeming points currently accepts a request where the individual items add up to more points than the declared total. Such requests should be rejected with the existing "invalid points" error. Otherwise an employee could redeem more points than the request actually accounts for.

Right now the redemption method rejects a bad overall amount before the loop, and inside the loop it converts each item's `puntos.Value` and rejects it only if it is negative. Nothing compares the items against `itotalPuntos`, so a request whose items sum past the declared total still goes on to fill in `programaPuntosEncabezado`. I'll convert each item's points once and keep a running sum during the same loop. After the loop, if `itotalPuntos` is less than that sum, I throw the same "La cantidad de puntos a redimir no es valida." message. That keeps the error behavior the callers already handle. A second pass over `j` isn't needed.

Equality passes, and so does an item sum below the total, because the check is strictly "total less than sum". Whether that looser case is acceptable probably deserves a look. Tests should cover three cases. Items summing above the total throw. Items summing exactly to the total proceed. A negative item still throws.